The automatch options dialog gives no way to re-match mailboxes that already have a target, or to propose a new mailbox when no target user is found. Both choices should be settable there as check boxes and kept in the automatch settings, so automatch can do both.

The automatch options view model copies the mailbox creation settings and holds the automatch settings it is given. GetSettingsAutomatach just hands that object back. The settings already carry RematchMailboxes and EnableMailboxCreation, but the dialog has no control for either. The patterns dialog builds a new settings object. So if I bound check boxes straight to the held settings, the values could be lost once the user visits the patterns dialog. I will keep two fields, seed them from the incoming settings, expose them as bindable properties through SetProperty, and write them back onto the settings object inside GetSettingsAutomatach.

The check boxes need labels, so this resources class gets two new localized strings. Their values must also be added to the resx, and the view must bind to the new properties. One test should tick both boxes, open the patterns dialog and accept it, then run automatch from the matching editor. It should check that the editor's AutomatchSettings keep both flags, that the already matched row is matched again, that the row without a target gets a new mailbox, and that no error message appears.